The ship-invoice business code doesn't build because it uses permission and response-state names that the shared enums no longer seem to define: the old sales-invoice view/edit permission names and an "unprocessable entity" failure state. It should compile again. Listing, and filling ship-document data on a sales invoice, should stay gated by the same sales-invoice view and edit rights. A missing or non-positive exchange rate should still fail with the exchange-rate-required message.

Right now IndexAsync checks EnumPermission.SalesInvoiceViewAll and returns Forbidden without it. ApplyShipDocumentAsync checks EnumPermission.SalesInvoiceEdit. When a currency is chosen and ExchangeRate is null or rate <= 0, it fails with ResponseState.UnprocessableEntity and Messages.ExchangeRateRequired. The sibling business and command-handler classes hit the same kind of mismatch: underscore or suffix-style permission names, and states like Validation, InUse or UnprocessableEntity. The permission names are moving to a verb-first form (ViewShip, AddExpense, DeleteOrigenNumber), and the states to a smaller set (BadRequest, Unacceptable, Forbidden, Unauthorized). So the cause is probably naming drift against the enum definitions, not a logic fault. I'll map each reference to the member that carries the same meaning: ViewSalesInvoice, EditSalesInvoice, and Unacceptable for the rejected rate. I won't invent new enum members, because that would split the permission vocabulary. I'll keep the Forbidden result on permission failures as it is.

The rate check itself stays the same. A null rate and any value of 0 or below are still rejected, and a positive rate still reaches SetCurrency. I still need to confirm that ViewSalesInvoice and EditSalesInvoice are the rights seeded for roles that used to hold the old ones. Tests should pin down three things: Forbidden without ViewSalesInvoice, Forbidden without EditSalesInvoice, and an Unacceptable response carrying ExchangeRateRequired for a zero, negative or null rate.